An Ethernet option found by the search currently has no parameters of its own. The only way to reach anything on it is through the drives behind it, and nothing describes the module's settings, so tools that work on a device's parameters have nothing to show for the module. The module should expose its own parameter set, taken from the definition the databases hold for the id code it reports at its version. Until such a definition is found, it should expose an empty set rather than nothing.

Today EthernetModule keeps its info and sets up a connection to the module's IP, and its refresh only updates Info. Nothing asks the module who it is, and there is no ParameterManager on it. The definition repository and the Lua service live in the discovery service, so the module needs them passed in through its constructor. I make both optional so any caller that still builds the module with just info and client IP keeps compiling; without a repository the identity read is skipped. I also make the class partial and put the parameter work in its own part so the comms-focused file stays readable. The constructor builds a manager over an empty OptiDriveDefinition, so ParameterManager is never null.

On refresh, after Info is updated, I start the connection and read the drive information with the version attributes, and I always stop the connection in a finally. A NoResponseException is logged as a warning and leaves the empty manager in place rather than failing the refresh. The definition is looked up only when the reported type is Option, using the id code and Info.Version. An unknown id code leaves the manager unchanged. Both discovery paths in the device service must pass _repro and a new Lua service. Tests should pin down four cases: no repository keeps the empty manager, no response keeps it, a non-option type keeps it, and a known option id code swaps in that definition's parameters.